The level timing code in UserBehaviour has misspelled local variable names, such as a "curent unit time" and a "last strat time". They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour. Apply the same cleanup to similar typos elsewhere in the project.

RecordLevelStarTime stores the current Unix timestamp under the "level_start_time" key in PlayerPrefs and saves. IsOutFloatHintEndTime reads that key back, defaulting to 0, and reports whether more than 30 seconds have passed. GetLevelConsumeTime returns the elapsed seconds since that stored value. The logic is fine. The problem is the local names: curentUnitTime mislabels a Unix time as a "unit" time, and lastStratTime is a typo. I'm renaming them to currentUnixTime and lastStartTime. These are locals, so nothing outside the methods depends on them.

I'm deliberately leaving the public method names alone, even though RecordLevelStarTime and TimeUtil.GetCurentUnixTimeStamp are misspelled too. Renaming those would touch every caller and is a separate change. The PlayerPrefs key string must stay exactly "level_start_time", or previously saved start times would be lost. The same pass fixes similar local and private typos in other classes, such as isAinm, UpdateVideoButtonStas, MAX_LEVEL_HIIF, videorId and isPortratit. No test changes are needed beyond confirming that the build compiles and the timing behaviour is unchanged.